The role manager view model no longer builds against the rest of the project. It still reads the user's rights, the role list and the role callbacks from store members that no longer exist. It also uses old property names on the role tree items and old control names on the role window. The invalid-combination check refers to right names that are not defined anywhere. The role editor should compile again and behave as before: rights filtering for non-master users, expand, collapse, check and filter commands, role save, update and refresh, and the check for rights that must not be granted together.

Right now this view model talks to NorenStores through an old singleton surface. The rights filter reads NorenStores.Instance.userAllowedRights_. The role callbacks are NorenStores.Instance.GetRoleInfo and GetRoleNames, and the role list copy goes to NorenStores.Instance.userRolesList_. Other view models that change alongside this one switch to reading the user's permissions from NorenStores.userData.EnabledSegSet, for example the UnsolModify and ManualFill checks, and they reach stores as static members such as entityStore and bluStore. So the cause is plain drift. The store was reshaped and this file was left behind. The fix is to point each reference at its current home and change no logic.

For rights, I switch both filters to NorenStores.userData.EnabledSegSet. One is the table-node builder that returns early for non-master users. The other is the window-node builder that returns the current counter when isTable is set. The conditions otherwise stay exactly as they are: master users still see every node, and on-demand parents still pass false, so they are never filtered. The role list copy goes to NorenStores.userRolesList, and the store still gets its own ObservableCollection. The request callbacks become NorenStores.NorenUFT_Handler.OnGetRoleData and OnGetRoles. I still need to look at their signatures to confirm they match what ReqBroker.SendRequestToGetRoleInfo and SendRequestToGetRoleNames expect.

The RoleManagerItem model now calls its child collection Children. The item key is treeListFea and the screen name is treeListFeaMenu. I rename the accesses in node creation, in the child-list initialisation, and where add and update collect checked items. One trap: the server-facing RoleItem keeps its Item property, so only the right-hand side changes, as in Item = lli.treeListFea. Renaming both sides blindly would break the request payload. The role window now exposes RoleTreeListView for ExpandAllNodes, CollapseAllNodes, CheckAllNodes and UncheckAllNodes, and RoleTreeGrid for the column filter. The "Type" filter values "Window", "Table" and the empty string stay the same, because the column filter in the view still matches those strings.

CheckForInValidCombinations compares tableNameRoleManagerIitemMap_ keys against Bck_ names that nothing defines any more. I could look for them in some shared constants class, but nothing suggests one is meant to hold them, and they only matter here. So I declare them as private string constants in this class, next to the check. Their values are the item names themselves, such as "InternalSearchText", "SelectedTableEntry", "PortfolioSummaryPL" and the two exclusive rights. A pair is only tested when both nodes exist in the user's tree, so a wrong spelling would silently disable that pair. The values need to match the item keys the tree is built with.

I am not touching the first-node-wins behaviour of the item maps, the ID counter that starts at 1, or the re-adding of unseen items on update. Those are outside this alignment. The other files in this set make matching renames, and there will probably be more call sites to sweep once the project builds.

For tests, the build itself is the first check. After that, a non-master user whose EnabledSegSet lacks a right should get no node for it, while a master user gets every node. Check-all followed by save should send a RoleItem for every node, carrying the treeListFea value. The Type filter commands should narrow the grid to windows or tables and then clear it. A role holding both members of one pair should trip the invalid-combination check.